In the column section-capacity code, the variable holding stress times area in the reinforcement loop is named `stress`, but it is really a force. That misleads anyone reading or checking the N–M integration. The naming should say what each quantity is, with no change in behaviour.

In the reinforcement loop, I take each bar's coordinate along the bending direction: Y for My and X for Mz. I interpolate the strain between botStrain and topStrain over -D/2 to D/2 and call ReinforcementMaterial.GetStress with the ULS limit state and gamma_r. I multiply the result by the bar Area and store it in a variable named `stress`. That product is a force, and it is what gets added to N and, times (0 - pos), to M. So the name is wrong, and it makes the moment term look dimensionally off to a reviewer.

This is only a rename to `force`. The arithmetic and the returned Point3d(M, N, 0) stay the same. A similar routine elsewhere has the same `stress` naming in its concrete-strip and reinforcement loops, and its `area`/`a` names for strip depth and area are just as confusing. I'm renaming those alike, so the two stay consistent. A test should pin down that the (M, N) results are unchanged for a known section and strain pair.